The reward calls in Cha_Control_Clan wrap their arguments in explicit casts, such as (int) on the reward type and (long) on the reward code or item code. The casts look redundant and make the calls harder to read. The clan reward code should be made consistent with the same clean-up happening in the other character controllers and BALANCE, without any change in behaviour.

Today Cha_Control_Clan calls _rewardPacket.AddReward with (int)rewardAsset._rewardType and (long)rewardAsset._rewardCode in the chapter reward path. In the treasure path it uses (long)itemCode. These casts are probably no-ops: the fields and the local already have types that AddReward accepts directly, or convert implicitly. So they only add noise. The same pattern is being removed in Cha_Control_House, in Cha_Control (the _sideDir and _chaIndex casts, and eItemKind passed to reqType and AddReward), and in BALANCE's league calculation. I want the clan controller to match.

I will drop the casts instead of adding wrapper overloads. Dropping them keeps overload resolution on the same AddReward signature. The thing to confirm is that each argument still resolves to the same overload and that nothing narrows or widens differently. That is most relevant for itemCode and _rewardCode, which should still end up as the long code parameter. A test should check that the rewards granted for the knight reward and the treasure are the same type, code and value as before.